Whenever the selected device is synced across the device grids, every grid has its current cell reassigned, even grids already on the correct row. This causes needless selection changes and probably repeated selection-change events and flicker. Only grids whose row differs from the selected device should be moved.

The loop walks dataGridView1, dataGridViewWriteData, dataGridView3, dataGridViewTestResult, dataGridView5, dataGridView12, dataGridView8 and dataGridView11. For each one that is created, has a current cell, and has enough rows, it sets CurrentCell to the same column on the row given by manager.Control.SelectDeviceIndex. It does this even when the grid's current row already equals that index. Assigning CurrentCell probably raises selection and current-cell events, and those handlers may update SelectDeviceIndex and feed back into this sync. That would cause redundant work, scroll jumps, or re-entrant loops.

I'll add one more check: skip the assignment when grid.CurrentCell.RowIndex already equals SelectDeviceIndex. It fits into the existing condition after the null check on CurrentCell, so it is safe to read, and it keeps the row-count bound. A grid with no current cell is still skipped. A test should show that a grid already on the target row keeps its cell and fires no change event, while a grid on a different row still moves.